Tests that need a run with a particular character, such as the stylish pig or the biker, each set up that run by hand. They unlock the character, seed the random generator, launch, turn to the character and press Play. The shared run-starting helper cannot pick a character. Those tests should be able to start a run with a chosen character the same way every other run test starts one.

Today StartRun seeds Random with 7 and writes a menu save through MenuSave, applying the optional save callback. It then launches, clicks Play with no wait, applies the optional level design and runs the player loop for 5 seconds. Tests that need a character skip it. They call MenuSave with the character marked isAvailable, seed Random, Turn the launched scene to the character, and Click Play with a 5-second wait. That copies the sequence and slightly changes its order and timing.

I'll give StartRun an optional nullable CharacterType. When it is set, the save callback first makes that character available and then still applies the caller's own save action. After Launch, and before Play, the helper turns to the character. When it is null, behaviour is unchanged. I'm folding this into StartRun rather than adding a second helper so the seed, design hook and timing stay identical. The stylish pig and biker tests then collapse to one call. Those tests should still pin down the result: the biker run has a CharacterBadPig as the current character, and the stylish pig run counts coins double.